The Next salesman import factory selects its configs by comparing ResourceType with a bare number, 407, which does not say what it means. The sibling Next workorder and vehicle factories do the same. The check should name the sync type it matches so readers and maintainers can see which config it handles.

Right now AppliesTo returns true only when externalSyncConfig.ResourceType equals the literal 407. The comment above it says only that this exact value selects the factory, not what the value stands for. The workorder import (386) and vehicle export (433) factories use the same pattern. The ExternalSyncType enum in ZalsaLio.Core.Types.Enums probably already has members for these types, so I'll compare against (int)ExternalSyncType.ImportNextSalesman and add the using directive. I'm keeping the int cast instead of changing ResourceType's type, because that would reach into ExternalSyncConfig and every place that uses it.

The behaviour has to stay exactly the same, so the key risk is the enum value. I still need to check that ImportNextSalesman really is 407, and likewise ImportNextWorkorder is 386 and ExportNextVehicles is 433. A test should confirm that each factory's AppliesTo accepts its old number and rejects a neighbouring value.